GooseGame has leftover local variables that just copy GameOptionsPacket.lastValidPacket. One in LoadTableroPack is never read, and one in SaveGame is only passed straight to ES2.Save. They add noise and probably trigger unused-variable warnings. The game should load and save exactly as it does now, with tidier code.

In LoadTableroPack, I see a local `gameOptions` assigned from GameOptionsPacket.lastValidPacket. Nothing in the visible body reads it, because the sprites come from GameThemePack.currentGameTheme. I'll check the rest of the method before deleting it, but it looks like dead code. If lastValidPacket is a property, reading it might have side effects. That seems unlikely for a cached packet, but I'll take a quick look. In SaveGame, `aux` is just a pass-through, so I'll pass GameOptionsPacket.lastValidPacket to ES2.Save directly under the same "sPACKET" key.

Behaviour should stay the same. SaveGame still writes "SG", "sPACKET", "pINTURN" and "WithDadoNumber" in the same order. I'm removing the locals instead of reusing them elsewhere because nothing else in these methods needs them. A regression check should confirm that after a save-and-reload, the "sPACKET" entry is still saved and the restored options match what was in effect when the game was saved.